Message classes such as DCGetDataToCreatePackageReq should derive from the shared CSMessageBase base class that sibling contracts like ServiceAccountCreationReq already use. Today this class is still tied to XmlManagedMsg.CSMessageBase and passes its field ids to XmlManagedMsg.Fdef as unsigned literals. Against the updated message base and field-definition types, that keeps the contract out of line with its siblings and probably stops it from building. The wanted result is a class that builds against the common base and describes the same twelve fields, with the same names, types and ids as before.

DCGetDataToCreatePackageReq inherits from XmlManagedMsg.CSMessageBase and carries its own field metadata. The field-lookup method switches on a bucket value, compares fieldId against a constant and returns a new XmlManagedMsg.Fdef holding the field's name, primitive type, id and two boolean flags. getAllFields builds a list of the same twelve Fdef entries. Eleven of these are BOOL switches such as getListOfGroups and getServerTypes, and one, packageId, is INT32. Every id goes to Fdef as a literal with a u suffix, so the compiler treats it as uint.

The sibling contracts are moving in the same direction. DatabaseAdvancedCredInfo drops the XmlManagedMsg qualifier on its base. DatabaseAdvancedCredInfo, ServiceAccountCreationReq and another contract in AppDataContract stop casting ids to uint when they build Fdef, and ServiceAccountCreationReq does the same when it builds Cdef. ServiceAccountCreationReq already derives from an unqualified CSMessageBase. My reading is that the Fdef id parameter now expects a signed int, or at least works best with one. That still needs a look at Fdef itself. If it is right, the u-suffixed literals stop compiling, because C# has no implicit conversion from uint to int.

The fix is to name the base as plain CSMessageBase and pass the ids as plain integer literals. One alternative is to keep the u suffix and add an explicit int cast at each call. That is noisier and goes against how the other contracts are being written. Another is to add a uint overload to Fdef so this class can stay as it is. That would leave two ways to state an id, and this class would be the odd one out. Plain literals keep the generated-style code uniform across the namespace.

The id values must not change. All twelve are positive, and the largest is 16364177, far below the signed 32-bit limit, so none of them changes meaning as int. The BOOL and INT32 primitive types and the two false flags stay exactly as they are. The comparisons in the lookup method, for example fieldId == 9240511, are left alone, because they already use unsuffixed literals. The order of entries in getAllFields also stays the same, in case anything downstream depends on it.

Beyond this file, I need to confirm that the unqualified CSMessageBase resolves to the intended class from inside the AppDataContract namespace. It could come from a type in that namespace or from a using directive, and it must not quietly bind to some other class with the same name. The overrides this class declares, such as getAllFields and the field lookup, must still match members of the new base with the same signatures. Other contracts in the namespace that still pass uint ids or name the old qualified base probably need the same treatment, so I will search for the remaining u-suffixed and (uint)-cast Fdef and Cdef calls.

A test should build DCGetDataToCreatePackageReq and check that getAllFields returns exactly the twelve fields with unchanged names, primitive types, ids and flags. It should also look up each of those twelve ids through the lookup method and check that the returned Fdef matches. Finally, it should check that the instance is still usable wherever a CSMessageBase is expected, so that serialization paths keep treating it like its siblings.